Maps don't round-trip reliably. Reading a map's entity positions only works under a culture whose decimal separator is a comma. On an English-culture machine a map saved as "6.5" either fails to parse or reads back wrong. Saving ignores MapsFolder and always writes to the default Maps folder next to the executable, so a map loaded from a custom folder is saved somewhere else. The default folder also depends on the Windows Forms executable path, which isn't meaningful when the engine runs under a test host. A map saved and loaded again from the same folder should give the same tiles and entity positions, on any culture.

Today GetPhysicMap reads locationX/Y/Z by replacing '.' with ',' and calling float.Parse in the current culture. That only works where ',' is the decimal separator. SaveMap writes the values with ToString in the current culture, so a machine with a '.' culture writes "6.5", and reading it back turns that into "6,5". Under that culture the comma is probably taken as a group separator, so the value is wrong rather than rejected. SaveMap also builds its path from DefaultMapsFolder instead of _strMapsFolder, which breaks the MapsFolder setter's promise. DefaultMapsFolder comes from Application.ExecutablePath, which points at the test runner rather than the game when the engine is hosted by xunit.

I can't easily change how existing map files were written, and SaveMap still writes in the current culture. So the reader should accept both forms. I'll swap ',' for '.' and parse with CultureInfo.InvariantCulture, so "6,5" and "6.5" both read as 6.5 on every machine. The catch is that a current culture that emits thousands separators would break this. That is unlikely for small coordinates, but worth keeping in mind. Making SaveMap write with the invariant culture would be cleaner. Reading both forms is what keeps old comma-written maps loading, so the read side needs the tolerance either way.

For the folder, SaveMap should use _strMapsFolder. That field is presumably initialised from DefaultMapsFolder, but I should check the constructor. The default becomes Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Maps") plus a separator, which resolves the same for the game and a test host. A test should point MapsFolder at a temporary directory, move an entity to an off-grid position such as 6.5/9.25, save, and load the map back. It should then check that the size, the tiles' texture and model indices, and each entity's type and X/Y/Z match the original.